When a CanGrow text box with justified alignment runs past the bottom of a page, the part printed on the following page is wrong. It does not pick up where the first page stopped, as the same text does with left alignment. Justified text split across pages should continue exactly where left-aligned text does: nothing repeated, nothing dropped, and later paragraphs kept.

When the remaining lines are cut for the next page, the code copies `n` entries starting at `first` into `ss`. For left alignment `lines` holds wrapped lines, so that index is right. For Justify, though, the code first replaces `lines` with `te.GetUnWrappedText(n)`. That probably gives unwrapped paragraphs covering only the first `n` wrapped lines, not the lines from `first` on. It then indexes that paragraph array with the line offset `first`, which mixes two units. The continuation therefore starts at the wrong place or carries the wrong text, and later paragraphs such as a trailing "End." can be lost.

I'll keep the plain line copy for all alignments and, for Justify only, rebuild `ss` from paragraphs. `GetUnWrappedText(first)` gives what is already printed. `GetUnWrappedText(lines.Length)` gives the full set of paragraphs. The index of the paragraph holding line `first` is the length of `GetUnWrappedText(first + 1)` minus one. I take the paragraphs from that one on. If the cut falls inside that paragraph (its index is below `done.Length`), I strip the already-printed prefix `done[k]`. This assumes each done paragraph is a prefix of the matching full one, which still needs a check. A cut exactly on a paragraph boundary needs no trimming.

The test builds 60 words plus "\r\nEnd." on a short custom page and renders it Left and Justify. It asserts the left output really splits and ends with " End.". It then asserts both alignments give the same page texts once whitespace is collapsed.